The screen-transition code is hard to read and easy to break because it is full of bare numbers and strings. Every fade-to-black call passes a speed of 350 and a small integer that says which transition should run once the screen is black. The slow fade-in uses 100, and the game music is referred to by its cue name, "MUSIC_JourneyHome", in several places. A reader cannot tell what "6" or "8" means without finding the dispatcher. I want these values named and defined in one place, with every transition behaving exactly as it does today.

Each transition routine in this file follows the same pattern. If the screen is not yet fully black, it calls AskMyAvatarGame.DoFadeToBlack with a speed of 350 and an integer code, then returns. The code decides what runs once the fade finishes. Going from game to main menu uses 6, splash to press start uses 1, press start to main menu uses 2, main menu to press start uses 3, game to press start uses 8, and main menu to loading screen uses 4. Elsewhere, DoFadeFromBlack is called with 100.0f, and the game music cue "MUSIC_JourneyHome" is written out by hand for IsPlaying and Play3DCue.

The trouble is that these numbers carry meaning only by agreement with whatever code later reads the return-function code. Someone adding a transition has to know the next free integer and match it by hand. A typo such as 3 instead of 8 compiles fine and sends the player to the wrong screen. The same goes for the speed and the cue name: if the fade speed is tuned or the music track is renamed, every literal has to be found and edited, and missing one leaves an inconsistency.

I want named constants on AskMyAvatarGame, since every call already goes through that object. For speeds, FADE_TO_BLACK_SPEED__NORMAL replaces 350 and FADE_TO_BLACK_SPEED__SLOW replaces 100. For the return functions, one FADE_TO_BLACK_RETURN_FUNCTION_TRANSITION_FROM_X_TO_Y constant per transition names its source and destination screens. For the music, AUDIO_STRING__GAME_MUSIC replaces the cue name. I could use an enum for the transition codes instead, and that would be tidier, but it would change DoFadeToBlack's signature and whatever consumes the code. Plain constants keep the values interchangeable with the current integers, so this stays a pure renaming with no behavioural change. The same style fits the other literals being named across the project: other sound cues, the splash-screen content root, screen sizes and camera FOVs.

The main risk is a value mismatch. Each return-function constant must equal the integer it replaces exactly, and the dispatcher still needs a look to confirm it switches on those same numbers. Better still, it should use the new names too, so the two sides cannot drift apart. The speed constants have to suit both callers: DoFadeToBlack currently takes 350 written as an integer, and DoFadeFromBlack takes 100.0f. I need to check the declared types so that neither call picks up an unintended conversion. One line in the loading path calls IsPlaying with the music cue and discards the result. I am only swapping the literal there, so its behaviour stays as it is. Whether that call is meant to do anything still needs a look, separately from this change.

Alongside this file, the fade helper's default mFadeToBlackSpeed should start from the normal-speed constant, so the default and the call sites share one value. The other hard-coded cue names, "PressStart" and "OptionSelection", should move to the same style of constant so audio cues are named consistently.

A test should pin down that each transition still lands on the intended screen after the fade. Splash goes to press start, press start to main menu, main menu to press start and to the loading screen, and game to main menu and to press start. A simple check that each named constant equals its former literal (350, 100, the six codes, and the cue string) would catch accidental renumbering. The game-start path should also keep avoiding a restart of the music when the cue is already playing.